Deleting an item that is already used in bills is refused, which is right, but the item still loses its unit conversions and prices along the way. Users are left with an item that is still in use yet has no units or prices, and that is hard to repair. When the item is in use, a refused delete should leave it completely as it was.

The item page tests also need attention. They look for rows only in the grid's current page, so they start failing once enough test data builds up to push new rows onto later pages.

The item delete handler runs four statements in one transaction. It deletes from item_price by item_id, clears items.unit_id, deletes from unit_item by item_id, and finally deletes the item itself. The unit_id update and the final delete are both guarded by a not-exists check against bill_transactions. The price and unit_item deletes are not. So when an item is referenced by a bill transaction, the item row survives and the count check afterwards reports the error, but its prices and unit rows are already gone, and the transaction commits them away.

The simplest fix that matches the existing style is to put the same not-exists condition on the item_price and unit_item deletes. That way all four statements agree on whether the item is in use. I could instead check once up front and return early, but the handler already leans on per-statement guards and the count query that follows. Adding two predicates keeps that flow and the error path unchanged. Because the condition is tied to the parameter rather than to a joined row, it can just compare bill_transactions.item_id to the same id.

The tests need to pin this down. In the delete test the used item already expects cpError and an item count of 1. I'll extend that check so the item's unit_item count must also stay at 1. NewItem probably creates exactly one unit row, so a count of 1 means nothing was stripped. For the unused item, the existing check that item, unit_item and item_price all reach zero stays. I'll drop the assertion that the name has left the HTML, since the database check is the real evidence and a missing name on one grid page proves little.

The other problem is that the Row helper only scans site.Html for a row containing the text. As the test database accumulates items, a freshly inserted item is not necessarily on the page the grid shows. I'll make Row async and give it the site and grid id. It checks the current markup and, if there is no match, posts "page|" with the next index and tries again, for up to 50 iterations before throwing "no row with …". The first post is "page|1", which probably addresses the second page if the grid's page index is zero-based. Every caller has to await it now, and the price test has to pass its own grid, Prices, rather than Items. The insert test that used Assert.Contains on the name can then call Row instead, which also confirms the row really renders.

Edge cases: once the grid runs past its last page, the page postback probably just stays on the final page. The loop then ends at its bound instead of spinning forever. Paging also changes site.Html, and that is intended, because the index and key read from the matched page are the ones the next postback uses. Later postbacks like delete, startedit and the toolbar actions act on the grid's current page, so their index and key come from that page.

The unit insert test had the same weakness, looking for the unit name in the page. I'll replace that with a database lookup on name and code 'R', and assert the id is not empty. That proves the insert stored what was typed, without depending on which page the unit grid shows.